Several UI test classes each carry their own copies of the same setup. Each builds its own token-form dictionary to create an account on the sign-in service and backend, types the e-mail, password and "(LOG IN)" by hand, and keeps private tree-walking helpers. The copies drift and make tests noisy. These steps should be shared test-run operations that every test calls the same way.

In this test, SavingAGoalAsAGuestSavesItAfterLogIn seeds Bob in two steps. First it posts a hand-built FormCollection of StringValues to run.Store.Token with grant_type "password" and client_id "registerClient". Then it calls run.Store.Register on Store.Users[0] with an UpdateUserCommand. After tapping "Log In" it types into "E-mail address" and "Password" and taps "(LOG IN)". The profile tests have private Account and LogIn helpers that do the same thing, and the quiz tests build a token form too. The quiz test only calls Token and never Register.

I'll move Account and LogIn onto AppRun, next to SignUp, so each test reads as a single step. Once this file stops building forms it no longer needs the AspNetCore.Http and Primitives usings. The shared Account registers Store.Users.Last() rather than index 0. That matches Users[0] here, where the list starts empty, and still registers the right user if a test creates more than one account.

The test should still assert that SavedGoals is exactly [16] after logging in. Press and a shared Flatten move to AppRun in the same sweep. The quiz test now also registers its account through Account, so its results still need checking.